Preloading translations for an application is slower than it needs to be. For every group matching the application, and for every language being loaded, the code looks up the master language and the target language from scratch before requesting that group's sentences. With many groups this repeats the same two language lookups again and again, adding round trips to the core service for no benefit. Loading an application's texts should resolve each language once per language pass while still fetching and caching every group's sentences exactly as today. Loading a single group should behave the same as before.

Today the per-group loader takes a client, a single group id and a language code. It builds a SentenceGetAllByLanguageAndGroup request and fills MasterLanguageId and LanguageId inline by calling GetLanguage twice. The bulk preload path searches groups by the application prefix plus ".%", optionally filters them by groupType, and then, for each language code, loops over the groups and calls the loader once per group. So each group costs two GetLanguage calls and one sentence query. GetLanguage probably calls the service every time. I still need to look at it to see whether it caches, but nothing on this path suggests it does.

The cause is that the language resolution sits inside the per-group unit of work. I'm turning the loader into one that takes a set of group ids. It resolves the master and target language ids once up front, then loops over the groups, issues one request per group, and gathers all the items into a single CustomList through AddRange. After that the existing caching logic runs over the combined list, starting with the FallbackValueText filter and AddToCache. Another option is to memoize GetLanguage, but that adds shared state and a question of when to invalidate. Hoisting the lookups is local and easy to follow. A true batch query isn't possible with the request as it stands, since SentenceGroupId is a single value, so one request per group stays.

The bulk path now selects just the group ids from the filtered search and passes that list once per language code. The single-group lookup first finds the group whose Code equals groupCode, then passes a one-element array. For that one group it still makes two language lookups and one query, so it behaves as before. Its return type stays the same because the loader still returns the sentence list. For a single group, that list now holds only that group's items, as it did before.

On edge cases: if the filter leaves no groups, the new loader still makes the two GetLanguage calls and then does nothing. That is a small cost, but it differs from the old loop, which skipped them completely. If languageCode is null, the bulk path first adds further codes to its list. The null entry is probably replaced or skipped there, and I need to confirm that, because the loader now resolves the language before checking whether there are any groups. The order of cached entries follows the order of the groups, which shouldn't matter for a cache.

A test should stub the core service client and check three things. With N groups and one language, GetLanguage is called twice, not 2N times. SentenceGetAllByLanguageAndGroup is called once for each group id, with the correct MasterLanguageId and LanguageId. Every sentence with a non-null FallbackValueText from every group ends up in the cache. A separate test should check that the single-group lookup still returns exactly that group's sentences, and null when no group's Code matches.